The scene theme tests lean on details we don't want to pin down. The mushroom check reads the "direction" float and "happy" bool back from the Animator, but "happy" is a reaction that fires once, not a lasting state. The other test fixes the exact scene camera placement, field of view and screen/world round trip. These tests break whenever the animator setup or backdrop layout is tuned. I want the mushroom test to check only that a ball split makes it react happily, and that it starts out running the negative way. The camera mapping test should go.

ThemeSwitchLoadsTheSceneSkyboxAndTheMushroomRuns currently takes scene03.mushroomAnimator. It asserts the "direction" float is -1 and "happy" is false, fires "Ball_Split" through UserEventManager, then asserts "happy" is true. "happy" is probably set with SetTrigger. Reading it back as a bool only works if the animator keeps trigger state readable, which ties the test to one animator behaviour. GameRun.Log already records animator calls as text, so checking that it lacks "Animator.SetTrigger: happy" before the split and contains it after tests the same thing without reading the animator. The before-check matters: it shows the split causes the trigger, provided the log only covers this run. I still need to confirm GameRun.Start gives a fresh log. The direction float check can go. The assertion that mushroomAutoRunning.speed is -1 still covers the waypoint-0 direction, and the local animator variable goes with it.

ThemedSceneCameraAndScreenMappingRoundTrip hard-codes the camera position (0, 10, -60), its angles and a 60° field of view. It also checks sceneObjectZ against the "Z" marker, a screen/world round trip at (120, 900), and the marker lining up under Core.baseY. That is layout data rather than behaviour. Loosening the numbers would still leave it brittle, so I'll drop the whole test. The alignment comment in the surviving test still covers the backdrop moving with the play field. Once both go, System.Collections and System.Reflection are unused in this file.

Other test files are being trimmed the same way. I'll keep the rest of the theme-switch test as it is: skybox loading, the loadingNumber returning to 0, and the mushroom lapping its ground line.